The month-wise sales chart on the main form runs its Excel work on a background worker, but that work reads the two date pickers and the chart picture box directly. It also sets the picture box's image from the worker thread. Touching WinForms controls off the UI thread can raise cross-thread errors in debug builds and behave unpredictably otherwise, so the chart may fail or act strangely. The chart should still cover the chosen date range and fit the picture box. The background work should not touch any control, and the finished picture should be shown from the UI thread.

LoadExcelAreaChart takes a BackgroundWorker and DoWorkEventArgs, so it runs inside BackgroundWorker1's DoWork. Inside it, the code reads DateEdit1.DateTime and DateEdit2.DateTime for the @FromDate and @ToDate parameters. It sizes the Excel ChartObject from PictureBox38.Width and Height scaled by 100/132. At the end, after exporting MainChart.png, it assigns PictureBox38.ImageLocation directly. All three are control accesses from a non-UI thread, and the ImageLocation setter also triggers loading and painting on that thread. The completed handler only shows e.Error in a message box.

I want the worker to read no control. The dates and size therefore have to be captured on the UI thread before the work starts. The worker reads them from plain fields: ChartFromDate, ChartToDate and ChartSize. A DateTimeChanged handler on DateEdit1 and DateEdit2 fills these fields as the user edits. Whatever starts the worker, probably CompSel, also needs to fill them first. Otherwise the fields sit at their defaults on the first run: Date.MinValue, and a zero Size that would give a zero-sized chart object. I still need to look at CompSel and make it set the same three fields before it calls RunWorkerAsync. Another option is to pass the values through RunWorkerAsync's argument. That is tidier, but every caller would need changing; the method signature would not, since it already receives e and could read e.Argument. Fields written only on the UI thread and read in DoWork are enough here, because the worker is started after they are set.

For the output, the worker puts the image path in e.Result instead of touching the picture box. RunWorkerCompleted runs on the UI thread, so that handler sets PictureBox38.ImageLocation. It does this only when e.Error is Nothing and e.Result IsNot Nothing. The method exits early when the reader is Nothing or Row is 0, and in those cases e.Result stays Nothing, so the picture box is left as it was. Because of On Error Resume Next, a failed export still reaches e.Result = Imagepath, the same way it previously reached the ImageLocation assignment. The picture box then shows whatever file exists at that path, as before.

One limit of this approach: ChartSize is captured when a date changes, not when the picture box is resized. If the form is resized between a date change and a chart run, the chart uses the older size. The same holds if CompSel does not refresh ChartSize. Refreshing it just before the worker starts covers this.

For testing, I would run the chart with a debugger attached and check that no cross-thread InvalidOperationException occurs. I would change either date and confirm the query uses the new range and the picture updates. I would pick a range with no sales and confirm the picture box is left alone and no error box appears. I would also check that the chart still fits PictureBox38 after the worker finishes.